When I graph a parameter against time on the Transient tab with several objects ticked, the legend reads "Series 0", "Series 1" and so on. It should name each line by its object and the parameter, the way the graph's titles name its columns. That way the reader can tell which line is which pipe.

Right now, when DirtyLegend is set, the block in GraphDataForm copies NumSetTitles into each series' LegendText and Tag and sets Visible from NumSetTitlesVisible. It does this only when mFormUsageType is formusageGraphProfile. For formusageTransientXTSData the series keep the chart's default names. Probably the titles built for a graph against time already read like "Mass Flow Rate - Pipe 1" in NumSetTitles, but nothing puts them on the series. So I widen the condition to cover the transient usage too. The loop stays bounded by the smaller of NumSetTitles' upper bound and the series count.

Visibility is different. I don't know that NumSetTitlesVisible is filled in for the transient case, so I still apply it only for profiles. Otherwise lines could vanish.

A test should run a short time simulation of the branch model and tick pipes 1 and 2 with Mass Flow Rate picked. It should then check that the legend texts are "Mass Flow Rate - Pipe 1" and "Mass Flow Rate - Pipe 2". Each line should also carry its own pipe's hand-computed flow, which catches any misordering of names against data.